When an entity moves toward its MovementDestination, its MovementDirection only changes once the step is finished. For the whole tween the entity faces and reports its old heading, so anything that depends on direction, such as facing, animation or other systems that react to it, lags one step behind. The direction should take on the new heading as soon as a step starts.

Right now MoveToDestinationSystem works out the from/to positions, a duration from distance over Speed, and the ease, then starts a tween that writes Position on each tick. Only in Arrive, after the tween completes, does it compute the horizontal step (y set to zero) and call ReplaceMovementDirection with its normalized value. Arrive also snaps Position to the target and updates TileCoords. So during the motion MovementDirection still holds the previous step's heading. I'll move the direction update into the method that starts the tween and run it before Play, so listeners see the new heading as the motion begins. Arrive keeps the final position and TileCoords update, and it no longer needs `from`.

The existing guards stay: only entities that have MovementDirection, and only a non-zero horizontal step, so moves that are purely vertical or zero-length leave the heading alone. I'm also adding a check that skips the replace when the normalized step already equals the current direction. Direction listeners then don't fire again every time a straight run continues. That comparison uses Vector3 equality, which is approximate in Unity, and that's fine for this purpose. The class comment needs to say that the move now heads in MovementDirection and that only TileCoords follow on arrival. A test should check that MovementDirection is already updated on the first frame of a turning step, before Position reaches the destination.